When the development environment starts and a project is opened, two things look wrong. Opening the project asks for the project tree window to be shown even though the main frame already has one open, and that request does not simply reuse the window already on screen. Also, the main menu shows two separate "View" menus: one for the program's View commands and one for the scheme editor's zoom group, which carries the same name under its own id. The wanted result is one project window, brought to the front, and a single View menu holding both groups.

ShowExistWindow in the project tree view base looks up the list of windows for a type in _activeWindowsTable. If any listed window is closed, it shows the first one and returns true. If the type is known and all of its windows are open, it falls through and returns false, the same answer it gives for an unknown type or an empty list. A false return probably makes the caller create another ProjectTreeView. So re-showing the window while opening a project can add a second copy. The fix is for that branch to activate the first window in the list and return true, and the doc comment needs to say so.

The menu problem comes from building the default bars. For each entry in Shared.CommandGroups, the code calls AddMenuItem to add a new root menu named after the group. Two groups can share the name "View" with different ids, so each one gets its own root. I could rename or merge the groups in the registry, but they are separate groups for a reason, and the shared text is what the user sees. So I will look for an existing MenuBarItem in _mainMenu.Items whose text matches the group name and reuse it, and create a new root only when none exists. Matching on type matters because not every main-menu item is a MenuBarItem. This runs only on the default-bar path, when the main menu is empty and there is a single toolbar. A customization file loaded later still replaces the bars, so I will not change that.

In the test runner, ProjectWindow indexes straight into the list from _activeWindowsTable. I will split that lookup out into a helper that returns the whole list, so the test can count the windows. ProjectWindow can then take the first entry from that list.

The start, open and exit test should pin down two things after the project opens. There should be exactly one ProjectTreeView window, and exactly one top-level item in Shell.Instance.BarManager.MainMenu whose text is "View". Both go into the expected fact string alongside the existing init, opened, nodes, exited and closed facts, so that a regression in either shows up.